The food creator is meant to put the current restaurant's two dishes into the scene when a serving round starts, but it never spawns anything. It takes whatever objects are assigned to its spring roll and bao zi slots, strips "(Clone)" from their names and uses them as they are. When those slots hold prefabs, no dishes show up in the scene and the prefab assets get renamed and changed. Each round should place fresh copies of the right two dishes in the scene, named without the "(Clone)" suffix, and the prefabs should stay untouched.

Right now FoodCreator picks two references, one and two, from SpringRoll1/SpringRoll2 or BaoZi1/BaoZi2. The choice probably depends on GameData.RestaurantIndex, since the bao zi branch is what a later restaurant uses. It then renames those same objects by removing "(Clone)". The comment says that suffix comes from Unity instantiating objects, yet nothing here instantiates anything. The code only works if something else has already cloned the dishes into the scene. The current test hides this: it builds scene sprites called "roll_1(Clone)" and the like and passes them in directly, so the renaming looks correct.

The fix I want is to instantiate one and two right after they are chosen and before the renaming. The existing name cleanup then applies to real clones, which is what its comment describes. Everything after it in Start keeps working on the one and two variables and so handles the scene copies without further edits. I could instantiate inside each branch, or require callers to put instances in the slots, but both are worse. The first repeats the same step in every branch. The second keeps the prefab-mutation problem and depends on setup the designers would have to remember.

Cloning copies the whole hierarchy, and later behaviour depends on that. SpringRollWrapping and SpringRollReadyToServe sit on the roll prefab, and the fillings are its children. The clone brings all of these along, but the wrapping component's Ingrediant1OnWrapper and Ingrediant2OnWrapper fields point at the prefab's own children, and Unity remaps such internal references when it instantiates. Any code that fetched the dishes by their old cloned names, or that relied on the prefab's name changing, probably needs a look.

The test has to change to match. Pieces should be created as prefabs rather than scene sprites, while still keeping the Ingrediant tag, position and MovingObject3 setup. The fillings become children of the roll prefab. After the frames run, the test should look up roll_1 and roll_2 by name, and reach Filling2 through roll1.transform.Find. That proves the clones exist under clean names and carry their children. The colour, filling position and star assertions can then run against the real spawned objects.

I also want to pin down which dishes get spawned. For the spring roll restaurant, GameObject.Find("BaoZi_1") should return null. Then I set GameData.RestaurantIndex to 1, run FoodCreator again with the same slot assignments (shared through a local helper), and assert that both BaoZi_1 and BaoZi_2 now exist. This checks that the choice of dishes actually drives what is instantiated, not just what gets renamed.